The colour-mixing calculation has its PWM resolution and the red, green, blue and amber chromaticity coordinates typed in as bare numbers. The 16-bit resolution appears twice and each vertex coordinate repeats across the triangle-area formulas. If the LED hardware or the calibration changes, every copy has to be found and edited by hand, and one missed copy silently breaks the in-gamut test. The calculation should take these values from the project's single shared definitions, so that a change in one place applies everywhere. Results for today's values must stay exactly the same.

Right now `RgbaCalculation` computes `maxDutyCycle` as `(int)Math.Pow(2, 16) - 1` in the constructor. It computes it again the same way, scaled by `percentDutyCycle / MAX_PERCENT_BRIGHTNESS`, when it fills `data.redDutyCycle` and the other channels. The two point-in-triangle checks add up three sub-triangle areas around the point (Px, Py) and compare the total with `areaRgbTriangle` or `areaRgaTriangle`. The vertex coordinates in those sums are literals: 0.68/0.28 for red, 0.1/0.76 for green, 0.16/0.04 for blue and 0.38/0.58 for amber. Each one appears several times. Nothing ties these copies together, so the gamut definition and the PWM width are really magic numbers spread through the file.

The project already has shared definitions for these values. I'll use `Constants.MAX_PWM_BITS` in both duty-cycle expressions. In the area terms I'll use `Constants.Rx`, `Ry`, `Gx`, `Gy`, `Bx`, `By`, `Ax` and `Ay`. That is a smaller step than rewriting the area test as a general helper that takes three vertices, which the repeated shape of the formula invites. Keeping the expressions as they are, and only swapping literals for names, keeps the arithmetic order, and so the float rounding, the same. That matters because the result is truncated with `(int)Area` and compared for exact equality. Any change in rounding could flip a boundary point between inside and outside.

There is a limit to this step. The `Px` coefficients (0.48f, 0.24f, -0.72f, -0.30f, -0.18f) are differences of those same coordinates, for example Gy − Ry. The `-0.1944f` that sets the reference triangle area also comes from them. These stay as literals here. So changing a vertex constant will not yet give correct results unless those numbers are recomputed too, and that needs a follow-up. I also need to check that the shared coordinates are declared as `float`. If they are `double`, the expressions become double and assigning to `Area` may fail to compile or change precision. I should confirm their values match the current literals exactly.

The PWM constant has its own edge case. The duty cycles are stored by casting to `ushort`. With 16 bits, `maxDutyCycle` is 65535 and everything fits. If `MAX_PWM_BITS` were ever raised above 16, `r * maxDutyCycle` could overflow the cast without any error. A value of 31 or more would also overflow the `(int)` cast of `Math.Pow`. The constant's value, and whether it is still 16, needs checking. The field types are a separate question for whoever changes the resolution later. The constructor comment that mentions 65535 stays true only while the value is 16.

Tests should show that behaviour does not change. At 100 percent brightness, the duty cycle for a full channel should still be 65535. Scaled percentages should give the same ushort values as before. The RGB check should still return 1, and the RGA check 2, for known interior points such as the centroids. Points clearly outside the triangle should still be rejected, and each vertex should behave as it does now.